The stock-closing form still refers to closing states by names that the shared state enumeration for inventory closings no longer uses. The form's names are "open evidence", "gradual closing", "closing done" and "created, taking the previous closing". The sister closing form and the rest of the application now work with a single set of states: not started, in progress, closed and cancelled. This form needs to use those same states, so that it builds again and agrees with other code on which closing is current, which one is the previous finished one, and what a cancelled closing looks like.

Today this form drives the inventory-closing lifecycle through StavUzaverkyZasobEnum. It uses the values OtevrenaEvidence, PostupnaUzaverka, UzaverkaHotova and ZalozenaVesmePredchoziUzaverka. To find the current closing, it picks the first record in PostupnaUzaverka or OtevrenaEvidence. A new closing starts in OtevrenaEvidence, and the previous closing is the one in UzaverkaHotova with the latest UzavrenoKeDni. Starting the partial block moves the closing to PostupnaUzaverka, and lifting it moves the closing back. Completing sets UzaverkaHotova. The storno/reopen button sets ZalozenaVesmePredchoziUzaverka and then switches to PredchoziUzaverka.

The other closing form had its own names for the same states: Priprava, Uzaverka and Uzavreno. It is being moved onto Nezahájeno, Probíhá and Uzavřeno. So the enumeration now has one vocabulary, and this form's old member names no longer match it. I want both forms to mean the same thing by each state. Otherwise one form could fail to see a closing the other created as current, or as the previous finished one.

The mapping follows the behaviour of each state, not how the old names are spelled. OtevrenaEvidence is the state a fresh closing starts in, and the state it returns to when the partial block is lifted. That makes it Nezahájeno, which is the same role Priprava plays in the sister form. PostupnaUzaverka is the partial-block state, so it becomes Probíhá. UzaverkaHotova is set on completion and also used to find the predecessor, so it becomes Uzavřeno. The storno button logs "Storno uzávěrky a přechod na uzávěrku", so that state becomes Stornováno. I could try to keep the old names alive as aliases in the enumeration. But that brings back the two-vocabulary problem the rename is meant to remove, so I map each use directly.

Because the current-closing query matches only Probíhá or Nezahájeno, a cancelled closing is correctly left out of it. The previous-closing lookup matches only Uzavřeno, so a cancelled record is not chosen as a predecessor either. I also need to check how these values are stored. If records keep the numeric enum value and the members were reordered or renumbered, existing rows could be read back as the wrong state. That probably needs a look at the enumeration's declaration and at any data migration. The comments in this form still talk about closings "in progress or open" generically, so they stay accurate.

A test should pin down each transition in its new state. A fresh closing should start in Nezahájeno. Starting the partial block should give Probíhá, and lifting it should give Nezahájeno again. Completion should set Uzavřeno, and storno should set Stornováno. A closing completed in one form should be found as the predecessor by the other form. Each form should also treat the other form's in-progress or not-started closing as the current one.